The marker node's Description property calls its narrative-report helpers through a static import of the metadata mixins, so the reader cannot tell where they come from and their names could clash with other members in scope. Description should keep behaving exactly as it does now.

Today the Description getter on MarkerInputNode returns GetNarrativeReportText(NodeMetadata), or an empty string when that is null. The setter passes the value to SetNarrativeReportText. Both names resolve only through the static import of MetadataMixins. That import puts every static member of the mixins into the file's scope. A call that looks like a local or inherited method is really an extension helper, and any same-named member on the node or its base class could quietly take precedence or become ambiguous. One related file also spells out an alias to settle name resolution.

I will drop the static import and write MetadataMixins.GetNarrativeReportText and MetadataMixins.SetNarrativeReportText in full. I need to check that INPUT.Lib.Extensions is still imported in this file so MetadataMixins resolves, and that no other unqualified mixin call relied on the static import. A test should confirm that Description still reads an empty string when no narrative text is set, and that a value written to it reads back unchanged.